When the console shows its error dialog for an unexpected exception with a deep stack trace, the window can end up taller than the screen. The Ignore, Abort and other buttons then fall off the bottom and cannot be clicked. The dialog should always fit the screen with every button reachable, and the full details should still be readable.

Right now, when Information is non-empty, the dialog adds it as an auto-sizing Label. That label is capped at 480 pixels wide but has no limit on height. A long stack trace makes the label very tall, the layout grows with it, and the button row in the row below gets pushed past the screen edge. Wrapping or truncating the text would lose information, so I want to keep the short case exactly as it is and only switch when the text is too tall. I measure how much room there is: the primary screen's working-area height, falling back to 768 when PrimaryScreen is null, minus the message label's preferred height, minus about 200 for the icon, margins and buttons, with a floor of 100. If the details label's preferred height exceeds that, I replace it with a read-only, multiline TextBox with a vertical scrollbar, sized 480 by the room value and keeping the same margin.

A test should raise an exception through a deep recursion so the stack trace is long. It should hook DialogShowing to capture the form's bounds and button rectangles once the form is shown, then click Ignore. It should assert that the window lies inside the working area and that all three buttons lie inside the window.